The fast re-sort and planting-spot checks ignore two kinds of state. The re-sort can still pick a chest the player has blacklisted as its destination. The planting check still reports space at a spot that has been reserved but is not planted yet. Both should respect that state, so Kvist stops moving items into excluded chests and stops planting two crops on one spot.

Today OfferResort in the neighbour-list path picks the chest holding the most of an item as the target (the `most` chest). As far as I can tell it never checks whether that chest is blacklisted through ChestIndex.SetBlacklisted. The fast FarmIndex.HasSpace path probably looks only at crops already planted and ignores positions put aside with FarmIndex.Reserve. The fast paths were likely built from the indexes alone and skipped these filters, which the slower scans probably apply. I want to add the filters inside the indexed lookups rather than fall back to the slow scan, so the speed-up in the logged "applied" messages stays intact.

The re-sort test should blacklist `most`, call OfferResort again, and assert that it still offers a move but `to` is not `most`. The planting test should reserve a spot 20 units out with radius 1f and assert that HasSpace is false 0.5 away from it. Checks that already pass must stay as they are. I still need to look at how reservations are stored, and whether their radius is taken into account against crop spacing.